The download code in AsyncDownloader is hard to read because of cryptic and misleading names. The second constructor takes a parameter called `timeout`, but it is stored in `_delay`, so callers cannot tell what the value controls. Inside `Download`, locals such as `str`, `pea`, `rr`, `dtTime` and `dtNow` say little about what they hold. I want these names cleaned up so the method reads clearly and the constructor's parameter name matches what it sets. Behaviour must stay exactly the same: same reads and writes, same progress events, same cleanup.

Today the two-argument constructor accepts `bufferSize` and `timeout` and assigns `timeout` to `_delay`. That name mismatch is the most misleading part, because anyone reading the signature assumes a request timeout. I'll rename the parameter to `delay` so it matches the field. It is a positional int parameter, so callers using positional arguments don't change. Any caller passing it as a named argument (`timeout:`) would break, so that probably needs a quick search.

In `Download`, the response stream is `str`, the progress args are `pea`, the byte count is `rr`, and there are two DateTime variables, `dtTime` and `dtNow`. `dtNow` exists only to compute a TimeSpan once per nonzero read. I'll rename these to `stream`, `progress`, `read` and `started`. I'll also drop `dtNow` and compute `DateTime.Now - started` inline, which yields the same value. While doing that, the `System.DateTime.Now` qualification can become plain `DateTime.Now`, since `DateTime` is already used unqualified. I'm not restructuring anything else. A `using` block would be tidier than the manual finally cleanup, but that changes structure, not naming, and is out of scope. The finally block only needs its references updated from `str` to `stream`.

The loop logic stays identical. It reads into `buffer`, writes `read` bytes (including a final zero-length write), and adds to `total`. When `read` is nonzero it sets `Received` and `Time` and invokes `ProgressChanged`. It checks `abortReq` each pass. Because this is a pure rename, a test should pin down that behaviour. Downloading a known payload should produce an identical file, and progress events should report a monotonically increasing `Received` ending at the payload length. Constructing with the two-int overload should still set `_bufferSize` and `_delay` as before.